The PrinterCalibration code is cluttered with redundant expressions. These include `.ToString()` calls on strings being concatenated, `? true : false` after a comparison, casts on literals that already have the right type, and throwaway locals and allocations. They make the code harder to read and review. I want them cleaned up across the project with no change in behaviour, log text or return values.

In this file, the compress and decompress log messages call `ToString()` on `lhaPath` and `workFolderPath` while concatenating them into `logMsg`. `CUnlha32Utility.Decompress` takes the same two values as its path arguments, so they are probably strings already, and the call adds nothing. The string concatenation would turn them into text anyway. The revert parser returns `(revert == "1") ? true : false`, which is just the comparison itself. The wait loop calls `Thread.Sleep((int)1)`, a cast on an int literal. I'll reduce each of these to its plain form. The resulting strings, the boolean and the sleep length stay exactly the same.

The same kind of noise appears in related files, and I'll fix it there in the same pass. `FolderName` is built from a `zero` local, and I'll pass the literals instead. `PointF` is cast from a default `Point`, and I'll construct it directly. `CLab.Lab` is allocated twice. There is a `(uint)` cast on 0xFFFF. `InitLibrary` keeps a temporary before returning, and `ReceivedLog` creates a `TIpcData` that is overwritten immediately. None of these edits should change any output. The checks worth making are that the log lines match their old text and that `revert == "1"` still maps to true and anything else to false.